In the marker list code, two local variables break the naming style the rest of the file follows. The group header's toggle button is called `open_button`, which is snake_case where every other local uses camelCase. The marker row's map button is called `go`, which does not say what it does and reads like a shorthand for a GameObject. Both should get conventional, descriptive names so the row-building code is easier to read and maintain. On-screen behaviour must stay exactly the same.

In the group header builder, the expand/collapse button is stored in `open_button`. It is used in several places: for `MarkerUi.Span`, to fetch the `TMP_Text` child, to wire the click listener that toggles `Open`, and later as the anchor `RectTransform` passed into `Hover` together with `only`, `rename` and `remove`. The neighbouring locals all use camelCase (`buttonText`, `buttonTextRect`, `roomTools`), so this one name stands out. I'll rename it `openButton`. In the marker row builder, `RowButton(row)` returns the button covering the whole row, and its listener shows the marker on the `Minimap`. The name `go` is too terse and looks like the usual abbreviation for a GameObject, which is misleading. I'll name it `showOnMap`, which matches the comment above it.

This is purely a rename of locals. Each rename has to catch every use inside its method. For `open_button` that includes the cast in the `Hover` call further down, which is easy to miss because it sits a long way from the declaration. For `go`, the only use in view is the `onClick.AddListener` call. The lambdas capture `name` and other locals but not these buttons by their old names in any way that changes, as far as I can tell. The compiler will flag any use I miss. These are method locals, so nothing outside the file depends on their names. The button label text, the `Span` arguments and the alignment all stay as they are.

No new test is needed. What matters is that the project still compiles and the marker panel works as before: a group header still toggles open and closed, the hover pane still anchors to the header button, and clicking a row still focuses the map.